When the login server can't be reached, the login screen leaves its progress dialog open and the app can crash or hang. Users should get a short "خطا" error toast and be able to retry. The merchant description in the payment redirect URL also needs to be properly URL-encoded.

Right now the login handler shows a progress dialog and awaits getmerchantdetail on a background task with no guard. If the web service throws, for example because the server is down, the exception escapes the async handler. The dialog stays on screen and nothing reaches the user. I'll wrap only that awaited call in a try/catch. In the catch I dismiss the dialog, show a short "خطا" toast and return early, so nothing reads mi while it is unassigned. The rest of the flow stays unguarded, which keeps real logic errors visible. The same pattern is going into the update check and the purchase handlers elsewhere.

The debt redirect also builds its URL from desc unescaped. desc holds Persian text and spaces, so I'll pass it through System.Uri.EscapeDataString. Tests should check that a stopped server gives the toast and leaves no open dialog. They should also assert that the browser URL carries the escaped description.